The generated data-contract classes in IdaDataContract wrap every integer cast in an extra pair of parentheses. Examples are (PrimitiveType) (8) in the Fdef constructions and case (AttributeEnum) (36): in the attribute switches. The extra parentheses do nothing, but they clutter files that people read and review. They also make these classes look different from the rest of the code. Ida_EncryptionOption should write these casts in the plain form, (PrimitiveType) 8 and (AttributeEnum) 36, like the other contract classes. Field names, ids, primitive codes, attribute codes and the attributes returned must not change.

In Ida_EncryptionOption, field lookup by fieldId builds Fdef objects such as encryptionKey and encryptionKeyName with primitive type 8, and isEncrypted with 11. getAllFields builds the same three entries again. The per-field attribute switches cast 36 and 40 to AttributeEnum and return XmlAttributeAttribute or IMWSDataMember. The class-level switch maps 39, 34 and 35 to IMWSDataContract, SerializableAttribute and an XmlRootAttribute named "Ida_EncryptionOption". Every one of these casts wraps its integer literal in parentheses.

The parentheses are noise. A cast of a bare non-negative integer literal to an enum is unambiguous in C#, so (PrimitiveType) 8 compiles to exactly the same constant as (PrimitiveType) (8). The cleanup is textual only and carries no behaviour risk. Ida_DINameValue, Ida_InstanceTypeDetails and another contract class with id/value/key fields are getting the same treatment. I want this class to match them so the set stays uniform.

I could replace the literals with named enum members, such as a PrimitiveType member for 8. That would read better, but it means checking what each numeric code is called in PrimitiveType and AttributeEnum. It also widens the change beyond formatting. For now I keep the numeric codes exactly as they are and only drop the redundant parentheses. Named members can be a separate decision.

There is one edge case. A negative literal would need the parentheses, because (PrimitiveType) -1 parses differently. Every code here is positive, so that does not arise. The switch case labels must stay constant expressions, and they do, since an enum cast of a literal is still constant. The literals themselves must not change: 8, 8 and 11 in both the lookup and getAllFields, and 36, 40, 39, 34 and 35 in the switches. The lookup and getAllFields have to keep agreeing on each field's type code. If these classes come from a generator template, that template probably needs the same adjustment, or the next regeneration will bring the parentheses back. That still needs a look.

A test should pin the behaviour. For each of the three known field ids, the lookup should return an Fdef with the expected name, primitive type and id. getAllFields should return the three fields in the order isEncrypted, encryptionKeyName, encryptionKey, each carrying the same type code the lookup returns. The attribute lookups for codes 36, 40, 39, 34 and 35 should return the same attribute types as before, and any other code should return null. Checking that the project still builds covers the syntax side.